Every database call in this code has to cast the shared ADO objects on `Ado` first. The connections and the recordset are wrapped in `(ADODB._Connection)` or `(ADODB._Recordset)` each time they are used. This makes simple statements hard to read. It also hides which type the shared objects really have. If a cast is ever wrong, the code still compiles and fails only at runtime.

I want these calls written directly against the shared connection and recordset objects, with no casts. Behaviour must stay exactly the same:
- the same SQL runs on the same connections,
- receipt and chit numbering is unchanged,
- the delete transaction is unchanged.

Right now every call on `Ado.GAdoCon1`, `Ado.GAdoCon` and `Ado.GAdoRst1` here is cast on the spot. `Execute` on `GAdoCon1` is cast to `ADODB._Connection`. So are `BeginTrans` and `CommitTrans` on `GAdoCon`. The `Open`, `RecordCount`, `Fields["PmoNo"]` / `Fields["WctChtNo"]` and `Close` calls on `GAdoRst1` are cast to `ADODB._Recordset`. Even a read of `RecordCount` has to cast again. This probably means the declarations in `Ado` have a type that does not expose these members directly, perhaps plain object or something close to it. Each caller then makes up for it by casting.

I would rather fix this once, where the fields are declared. Adding a local typed variable in each method only moves the cast. A wrapper helper around Execute/Open would add a layer for no benefit. If `Ado` declares the connections as the ADODB connection type and the recordset as the ADODB recordset type, every call here binds directly. A wrong assignment then becomes a compile error instead of an `InvalidCastException`. So the `Ado` declarations change as well. Any other files that use these globals with the same casts should get the same cleanup. I still need to search the project for leftover `(ADODB._Connection)` and `(ADODB._Recordset)` casts.

A few details must survive the change.

`Execute` takes `out Ado.GobjRecAffected`, so that field's type still has to match the out parameter of `Execute` on the typed connection. I should check this against the interop signature, not assume it.

The `#pragma warning disable 168` / `restore 168` pairs around the Execute calls stay as they are.

`RecordCount` is only meaningful because the recordset is opened with `adOpenKeyset`, and that cursor argument stays untouched.

The numbering logic must stay exactly the same, including the `iRst >= 1` check and the `Str.goGetNullValue(...) + 1` step. An empty day gives a null maximum, which is expected to become 0, so the first receipt gets 1.

The transaction has a specific shape. `BeginTrans` and `CommitTrans` run on `GAdoCon`, not on `GAdoCon1`. `gtDeleteWatChitMain` and `gtDeleteWatGodsMain` run between them. Only the receiver expression changes, so the two deletes still commit together on that connection. The catch block is not something I am changing here. BeginTrans on the typed object returns a value that is simply discarded, as the cast version already did.

The date guards stay as they are. An insert or update runs only when year, month and day are all nonzero, and the same holds per item for `Wcg[i]`. Otherwise the call silently does nothing. Nothing about that changes. The online check after the deleted-mark update is also untouched.

What a test should pin down is that nothing observable moves. For a day with no receipts, the next `Pmo.GoPmoNo` is 1. For a day whose highest number is 7, it is 8. The same holds for `Wct.GoWctChtNo`. An insert with a zero date component writes nothing. A delete still sets the mark on the Cs table through `GAdoCon1`, and when online removes both main-table rows in one transaction on `GAdoCon`. A build check should confirm that no casts to the underscore interfaces remain in the project once the `Ado` fields are typed.